The AI code in the Bot class is hard to read because of cryptic short names. The wrapping helper is called Wd, and the steering routine uses locals such as thr2, tnp, tr2 and cx. The same Wd abbreviation appears in the starfield and battle view drawing code. A reader has to work out from context what each name means, and thr2 sits awkwardly next to the threat variables thr and threat. The names should say what the values are. Behaviour, including AI decisions and rendering, must stay exactly the same.

Bot has a static helper, Wd, that returns the shortest signed offset between two integer coordinates on a wrapping axis. It folds the difference into the range -size/2 to size/2, and the doc comment works through an example of this. RelOf calls it twice, once per axis, with the arena size times 32 because positions are in 1/32 units. The steering routine is also hard to read because of its locals. thr2 is the flag that later adds Buttons.Thrust. tnp records whether the target sits near a planet, and it is computed from tr2, the target-to-planet relation. cx is the AiContext passed to ai.Special.

None of this is a bug. The problem is readability. thr2 is easy to confuse with thr, the relation to the incoming threat, and with threat, the nullable threat distance. All three sit in the same block, so a reader could believe thr2 has something to do with the threat when it is only the decision to thrust. tnp and tr2 mean nothing until you trace them to TargetNearPlanet. Wd needs its doc comment before it can be understood at any call site.

My plan is to rename each identifier to a plain name. Wd becomes WrapDelta, thr2 becomes thrust, tnp becomes targetNearPlanet, tr2 becomes targetToPlanet, and cx becomes context. targetNearPlanet matches the AiContext property it fills, which helps tie the two together. I considered sharing one wrap helper between the bot and the views, but the signatures differ. The Bot version takes two ints and a size and returns a double. The Starfield and BattleView versions take a float offset and a float size. Merging them would mean touching numeric types in the simulation and the renderer, which goes beyond a rename. Giving all three the same name still makes the shared idea obvious, so I will rename the float copies in Starfield and BattleView to WrapDelta too.

Those view renames reach every call site. In BattleView that means Place, Near, the nearest-target search, and the camera pan step. In Starfield it means the nebula and star layer loops, and the comment in _Draw that refers to Wd guarding against a modulo by zero. That comment has to mention WrapDelta now, or it will point at a name that no longer exists. Other files may also use these names, so I will search the whole project for Wd, and for any stray references to the renamed locals, before I finish.

No expression changes, so there are no edge cases that behave differently. The zero-width guard in Starfield stays as it is. Arithmetic on the wrap-seam boundary is untouched. The control flow in the steering block remains the same: the mine-layer branch, the retreat when crew is low, the close-threat dodge, and the planet-proximity thrust. The private methods and locals are not visible outside their classes, so nothing outside should break. The compiler will catch any call site I miss.

For tests, the useful checks are outcomes that a rename must not alter. First, WrapDelta in Bot with size 100, a=90 and b=10 should give 20, as the doc comment states. Second, bot decisions should stay deterministic: the same state, level and seeded RNG should produce the same Buttons output as before. If a replay or seeded-match harness exists, comparing its output before and after would confirm the behaviour is unchanged.